Navigating back to the play screen from the machine panel and from market items uses a bare number, 2, to mean the play window. That is hard to read and easy to break if window ordering changes. Callers should name the window they want instead.

Right now MachinePanel calls MenuManager.instance.ChangeWindow(2, true) from its close handler and from OnClickSelect. MarketItem does the same with ChangeWindow(2, true, false) when gotoplay is set. Index 2 evidently means the play window, but nothing at the call sites says so. If MenuManager's window list is ever reordered, these calls quietly open the wrong screen. I'm replacing the literal with a named MenuWindow.Play value. I prefer that to a per-class constant because one named set shared by every caller keeps the meaning in one place.

ChangeWindow probably needs to accept MenuWindow, either directly or through an overload that maps to the index. I still need to check that Play resolves to the same window that 2 opens today. I also need to look for other callers that pass raw integers. A test should confirm that both MachinePanel paths and MarketItem's gotoplay path still end on the play window with the same flags as before.